The PowerBuilder performance macro PB_GetChildrens still registers under its own macro type and under an event item type that is no longer the one in use. It should sit in the shared Performance category and apply to PowerBuilder events under the current item type, matching the other performance macros. It also carries an unused import.

Right now the GetChildrens constructor hands the base class VEMacroType.GetChildrens and the item types VEItemType.PowerBuilderEvent and PowerBuilderMenuEvent. Its sibling, GetCalledHierarchyExecutionTime, is moving to VEMacroType.Performance and VEItemType.PBEvent. The database and other macros are also being pointed at the category-style types, Performance, Architecture, Description and CodeMetrics. If this macro keeps the per-macro type, it probably won't be grouped with the other performance macros. It also keeps pointing at the old event item type.

I'll change only the type arguments. The name "PB_GetChildrens", Priority 560 and the parameters stay as they are. PowerBuilderMenuEvent stays, since the sibling keeps it too. The Macros.Properties using looks unused here, so I'll drop it. I still need to check whether anything resolves this macro by VEMacroType.GetChildrens, and whether that enum member can go. A test should confirm the macro reports the Performance type and applies to both PBEvent and PowerBuilderMenuEvent items.